The class that handles removing fleets from another empire's influence is hard to read. Its effect-description method keeps three yes/no facts about the empire's fleets under the names flag, flag2 and flag3, and builds the tooltip in a variable called text. The apply logic tracks its nearest-system search with num and num2. To review the visibility warnings or the relocation code, a reader has to work out what each name means. Please give these locals meaningful names. The text players see and the fleet relocation behaviour must stay exactly the same.

The effect-description method loops over the fleets of the empire's DepartmentOfDefense-style agency and sets three booleans. The first turns true when a qualifying fleet is privateering. The second turns true when a non-privateering fleet is invisible. The third turns true when such an invisible fleet's visibility for otherEmpire is at least EntityVisibility.Layer.Exposed. The method then localizes effectDescription into a string called text. If Gui.PlayerEmpire is empireWithChoice, it appends the privateer and invisible warnings, and adds the detected suffix only when the third flag is set. Otherwise it appends the invisible and detected texts together, only when the third flag is set. Finally it adds the string to effectDescriptions. None of the names tell the reader any of this.

The cause is just naming. flag, flag2 and flag3 look interchangeable, but each one drives a different part of the message. Mixing up flag2 and flag3 in the non-player branch would leak information about undetected invisible fleets to the other side, and with names this vague a reviewer would not catch it. I will rename them hasPrivateerFleet, hasInvisibleFleet and hasDetectedInvisibleFleet, and rename text to effectDescriptionText. In ApplyEffect, the search over agency2.ColonizedStarSystems keeps the smallest GalaxyPosition.Distance in num and the current candidate in num2. Those become nearestDistance and systemDistance, so the comparison reads as "closer than the best so far" and the update of nextValidNodePosition is plain.

I am deliberately keeping this a rename only. The code suggests further rewrites: pulling the fleet scan into a helper, switching the concatenation to a StringBuilder, or merging the two branches that both append effectInvisible and effectDetectedInvisible. Each of those risks changing the separators ("\n\n" versus a single space) or the order of the pieces in the localized output. This refactor should not have to justify that. Keeping every condition, comparison and string literal as it is lets a reviewer confirm the change by reading names alone.

Two existing comments do not match the code around them. One says an invisible fleet counts as detected when visibility "reaches Owned", but the check is >= Exposed. The other says the nearest-system search "runs only when the empire has no systems", but it is guarded by ColonizedStarSystems.Count > 0. I am leaving the checks and those comments untouched here, because correcting either belongs to a separate behavioural review. I should flag them so someone can decide which side is right.

All the renamed identifiers are locals, so nothing outside these two methods can refer to them and no other file needs updating. I still need to make sure every use is renamed together, including the fallback in the non-player branch. I also need to check that the new names do not shadow anything already in scope, such as fleet, agency, agency2 or nextValidNodePosition. Those keep their current names.

Tests should compare the description output before and after. For the choosing player's view: a privateer only, an invisible but undetected fleet, and an invisible fleet detected at Exposed. For the other empire's view: an undetected invisible fleet, which must add nothing, and a detected one, which must get both texts joined by a space. For ApplyEffect, a fleet with several colonized systems at different distances should still end up at the nearest system's NodePosition. Ties should still keep the earlier system, because the comparison stays strict less-than.